When the service updates a device's firmware or configuration over a serial port, a failure to open the port, or an error thrown during the NX0950 configuration update, escapes unhandled. The update then stays marked as in progress, nobody is told it finished, and the event viewer shows no useful message. Such failures should be logged and reported, and the update should be closed out cleanly so later updates can still run.

Right now the update routine calls `_PuertoSeleccionado.Open()` with no protection. If the port is busy, missing or access is denied, the exception leaves the method while `ActualizacionEnCurso` is still true. The completion callbacks on `InterfaceFinalizacion` are never called either, so whatever waits on `ActualizacionFWFinalizada` or `ActualizacionConfigFinalizada` for that `_NSerie` probably keeps waiting. The early-return path just above already clears `ActualizacionEnCurso` and returns, which shows the flag has to be reset on every way out. I'll wrap the open in a try/catch. On failure it logs through `PGLog.LogError`, posts an ERROR to `MensajeVisorEventos` that names `_Puerto`, clears the flag, and calls the callback that matches `_TipoAccion` through a null-conditional, since the interface may not be set. Then it returns.

`ActualizarConfigNX0950` is the second weak spot. `NX0950_Comm.ActualizarConfigNX0950` can throw partway through communication. The method already reports failure as a bool, so catching there, logging, and returning false fits the caller's existing contract better than a catch far up the stack. The `as NX0950` cast can still pass null, and that behaviour stays as it is. Tests should cover opening a port that is already held, to check that the flag resets and the right callback fires for both FW and config, and a comms exception, to check that it comes back as false.